Rotating wells currently refresh their sprite every frame, even when their direction has not changed. That per-frame work is wasteful. The well's picture should change only when its direction actually changes, and it should still always match the current direction.

Today Panel has an Update method. On every frame, when RotateFlg is set, it rebuilds the sprite name as "well_" plus the integer value of SpecialType and assigns it. This keeps the well's picture in sync after a rotation, but it does the string concatenation and sprite assignment all the time, even when nothing has changed. SpecialType is the place where a direction change is actually stored, so the sprite should follow from writes to it rather than be polled. I'll make SpecialType virtual in CellElement and override it in Panel. The override stores through base and then, if RotateFlg is set, updates sprite.spriteName. After that the Update method can go.

There are a few edge cases. Initialisation already sets the sprite whenever special is not ab.None. Whether RotateFlg is set before SpecialType is written during setup still needs a look. If it is set later, the override won't fire for that first write, though the initialisation path probably still covers it. Non-rotating wells and plain panels keep their sprite untouched on later writes. A test should check two things. First, that assigning SpecialType on a rotating panel changes spriteName to match the new value. Second, that assigning it on a non-rotating panel leaves spriteName alone.